Several test classes each insert category codes 5812 and 5942 themselves, just before the step that needs them. The test classes run side by side, and the program caches states and category codes on first use. If another test loads the cache first, a code can be missing from it, and tests fail depending on run order. The reference rows should exist before any test or the host reads them, so each test does not have to seed them.

In this aggregator test I insert MerchantCategoryCode 5812 ('Restaurants') with a guarded INSERT right before posting RegisterMerchant with category 5812. Other test classes do the same for 5812 or 5942. CacheManager loads MerchantCategoryCodeList from the table when it is first asked. If a parallel test triggers that load before this insert, the cache probably lacks 5812, and registration depends on timing. Seeding per test cannot fix this, because the problem is which test reaches the cache first, not whether the row exists at the end.

So the seeding moves into the static constructor of Database, which runs right after SchemaManager.EnsureSchema(). A module initializer forces that constructor to run before any test, which needs a local ModuleInitializerAttribute on .NET Framework 4.8. It inserts 5812, 5942 and a fallback 'Cairo' state, and stays idempotent through NOT EXISTS. That makes this line redundant, so I drop it, and I drop the matching lines in the other test classes too. The test still registers with 5812 and should pass no matter which class touches the cache first.